Code that asks whether a modeling element is a domain element uses a scatter of enum names for it (Element in some places; Node, Label, Asset, Pipe or Links_ in field lookups elsewhere). The intent is hard to read. I want one clear name everywhere, with output unchanged.

In this output header's initialization, a record gets a flow direction when its form type is FRMNODEPONDADD, or when its ID is positive, exists in the DomainDataSet, and has a ModelingElementType of Element. Only non-FRMVOL forms go further. The condition means "is a domain element", but the name Element says little, and other files ask the same question with different names. I am moving every such comparison and field lookup to the single domain-element member rather than keeping Element and just adding a comment. A comment would leave the aliases in use, and the confusion would persist.

The risk is behavior. The swap is neutral only if the old names and the new one have the same enum value. I still need to check the enum definition, especially for the lookups that passed Node, Pipe or Links_ with index 0. The rest of this block stays as it is: the FRMVOL check, the IN default and the PONDEVQ override. A test should confirm that pond and domain-element headers get the same direction as before. Records whose ID is 0 or missing should get none unless their form type is FRMNODEPONDADD.